The multi-price grid control loses or distorts data in several everyday cases. On load, some cells come back empty even though the saved file has a value for them. Pasting with nothing selected throws an exception. Saving drops the header and content alignment of title cells, so they reopen centred. A failed save is only logged, and the caller thinks it worked. Loading the saved currency marks the grid as changed, which triggers false "unsaved changes" prompts. Deleting a row that starts a vertical merge blanks the moved cell. Each case should keep the user's data and state.

I see six separate faults in this control, and each one loses user data or user intent. I want to fix them together because they all touch the same load, edit and save cycle of gridMulPrice. In the cell-building routine, the cell gets its View, is stored at gridMulPrice[realRow, realCol] and is given its span. The val read for it is never assigned there, so a cell can come back blank. I plan to set cell.Value only when val is not null. That way a null never overwrites a value the cell may get some other way. I still need to check whether any path sets the value later, so I don't assign it twice with different formatting.

The paste handler reads region.m_RangeCollection[0] straight away, with no check. When nothing is selected the collection is empty and indexing it throws. The fix is to return early when the count is zero, before the header-row rule that moves a row-0 start down to row 1. A better fallback, such as pasting at the focused cell, is possible, but doing nothing is the least surprising choice.

In the save routine, title cells copy the column settings from the Tag of row 0 (colType, subjectTableID, isCount and others). The comment itself says the alignment attributes are left out, so on reload both fall back to alignmentCenter. I will write colHeaderAlignment and contentAlignment from colHeaderAttr alongside the other attributes, inside the same branch that handles a header cell with a Tag. The branch for a header without a Tag stays as it is. The reader should already handle these attribute names, but I need to confirm the spelling matches the loader. The same routine deletes the old file first and then swallows any exception after logging it. The user can be left with no file while the caller believes the save succeeded. I will keep the log call and add a bare throw, which keeps the stack trace. Every caller then has to handle the exception, so I need to look at each call site. An unhandled exception from a button handler would be worse than the silent failure.

When a saved currency exists, setting SelectedIndex inside InitializecbBox raises comBoxCurrency_SelectedIndexChanged, and that handler sets Consts.MulPriceGridChanged. So simply opening a document marks it dirty. I would rather not suppress the event, because lblUnit and CurrencySelectedChangedEvent still need to update. I will capture the flag before InitializecbBox and put it back after the saved currency is applied. The other branch is left alone. This only works if nothing between those two points throws, so the restore must not end up somewhere an exception can skip it.

When a row is deleted and a vertical span starts on it, the code clears that cell and builds a new Cell at realRow + 1 with rowSpan - 1 and the same column span. The new cell starts empty and plain. I will read Value and CellType from the old cell before nulling it, then apply both to the new cell along with the view and spans. The cast to Cell assumes every grid cell is this Cell type. I believe that already holds elsewhere in the file, but it is worth checking.

For tests, I want to cover these cases:
- A file with values round-trips through save and load unchanged.
- Pasting with an empty selection does nothing and does not throw.
- Custom title-cell alignments survive a save and reload.
- A forced I/O failure during save reaches the caller.
- Loading a document with a saved currency leaves MulPriceGridChanged as it was before loading.
- Deleting the first row of a merge keeps the text and cell type on the shortened span.